The two line-by-line file readers in the ConvertLineTypes code read poorly because their variables say nothing about what they hold. One loads a saved mapping file and applies it to the list view. The other collects linetype names from a file. `str` holds a raw line, `length` holds a comma position, and `str2` holds the target linetype name. Anyone maintaining the mapping import or the linetype file parsing has to reverse-engineer those meanings first. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

Both loops read a StreamReader until ReadLine returns null. The first one, behind the open-file dialog, splits each line at the first comma. If there is no comma it skips the line. Otherwise it takes the part before the comma as a key in m_curLTypes and the part after it as a name in m_refLTypes. When both exist it stores the pair in m_result and writes the target name into SubItems[3] of the matching lstLTypes row. The second loop only looks at lines starting with "*". It strips the asterisk and takes the name up to the first comma, or the whole remainder if there is none. It adds that name to a case-insensitive dictionary, with the text after the comma as the value, or string.Empty when there is no comma. Calling the comma index `length` is what makes this confusing. It works as a length only because the substring starts at 0, and in the second loop the real length is `comma - 1`.

I'm keeping this a pure rename: `str` becomes `line`, `length` becomes `comma`, and `str2` becomes `newLineType`. I'm deliberately not restructuring either loop into a shared helper or using Split. Split(',') would break any value that itself contains commas, such as the descriptions in the second loop's values. A shared helper would blur the two different rules for a missing comma: skip the line versus default the value to empty. Every Substring offset has to stay the same: `comma + 1` for the value, and `Substring(1, comma - 1)` for the starred key.

These are local variables, so nothing else in the project needs to change. Any existing tests should pass unchanged. They should still cover a mapping line without a comma being ignored and a starred line without a comma giving an empty value. A value containing extra commas should stay intact after the first split. Matching should stay case-insensitive for both the list view rows and the dictionary.